In the unit-price progress payment (Birimfiy_teklifhakedis), when I type an item onto the row that held the previous "Toplam=" line and recalculate, that item's amounts come out blank in the grid. The stale "Toplam=" label should still go away, with only the new totals row keeping it. But a real item on that row must keep its computed amounts so the sheet shows every line it sums.

The recalculation loop runs over rows 1 to .Rows - 1. Where columns 5 and 6 are numeric, it writes their product into column 8 and adds it to toplamik. It then tracks sonsatir as the last row with text in column 1 or 2. Only at the end of each iteration does it check whether column 7 reads "Toplam=", and if so it blanks columns 7, 8 and 9. Take a row that used to be the totals row and now holds an item. Its amounts are computed and summed first, then wiped, so the grid drops them while the total still counts them. The old comment assumed the row's amounts didn't matter, and that stops being true once an item sits there.

The fix is to do the clearing at the top of the iteration, before any amounts are worked out. The old label and figures are gone by then, and the normal computation rewrites column 8 for a real item. A leftover totals row with nothing in columns 5 and 6 just stays blank and probably adds nothing. A test should put an item on the former totals row and recalculate. It should then check that columns 8 and 9 hold that item's amounts and that "Toplam=" appears only at sonsatir+1.